The stage-select code in SelectManager clones prefabs with Instantiate and then casts the result "as GameObject". The generic Instantiate already returns the prefab's own type, so the cast is redundant noise. The cleanup should leave behaviour unchanged and keep the spawning code readable.

In SelectManager, buttonsCanvas is created from stageSelectButtonCanvas, and each entry of buttonsObjs is created from btobj. Both calls go through Instantiate followed by "as GameObject". Unity's generic Instantiate<T> infers T from its argument. If stageSelectButtonCanvas and btobj are typed as GameObject fields, which is probable, the call already yields a GameObject and the "as" cast does nothing. The cast is a leftover from the older non-generic overload, which returns Object. I'll drop it rather than switching to an explicit Instantiate<GameObject>, because inference says the same thing with less text.

One thing to check first is the declared types of stageSelectButtonCanvas and btobj. If either is declared as Object, removing the cast breaks the assignment to a GameObject variable at compile time, so the declarations need a look. Nothing else in the file depends on the cast. The same cleanup applies in InGameController and in MessageController, where the prefab is a RectTransform. A compile check is enough verification, plus a quick look that the stage buttons still spawn under the SSBCanvas base canvas.